In the node-naming code of the Graph2D label builder, the local that holds each name field's text is called `temp`. The name says nothing about what the variable holds, and that makes the label-building loop harder to read and review. The variable should get a name that describes its role. Label output must stay exactly the same, cycle handling included.

The loop goes over `_nameFieldInfo` and reads each field's value into a string. If the value is an IAtom that has a link template, the string comes from that template's `NodeName`. `_naming` guards this call, so records that link to each other in a cycle do not recurse forever. In every other case the string is `Convert.ToString(value)`, or empty when the value is null. The first field is always assigned to `result`. Each later field that is not empty is appended after `Atom.NewLine` and `Node.LabelGroupPrefix`. The string is the current field's rendered text, but it is named `temp`, which hides that. I plan to rename it `fieldText`. That fits the loop's own comments, which talk about name fields. The same kind of generic-name cleanup is going on across the project, for example `GetLookupIndex` becoming `GetLookupKey` and `temp` becoming `accepted` or `newStorage` elsewhere.

This is a pure rename inside one method, so no behaviour changes. Every use has to move together: the try/finally NodeName call, both `Convert.ToString` branches, the `i == 0` assignment, the `!= ""` check, and the append. The variable is local to the method, so no callers need to change. A test should pin down that labels stay the same. Fields "Alpha", "", "Beta" should still give "Alpha", a NewLine, the prefix, and "Beta". A self-referencing or cyclic link should still end with an empty field.